Several local variables in the main window code and the settings helper have names that are misspelled or say nothing about what they hold. This makes the patching and reset logic harder to follow and review. Among them are `falliBack`, `sometheMove`, `entryInMySettings` and `settingsInexPath`. I want them renamed so each name says what the variable holds: the path to the default ini, the current section header from the patch being applied, the old contents of the input settings file, and the path to settings.ini. Behaviour must not change at all. The files read and written, the section matching and the backup must all stay exactly as they are.

The code holding "default.ini" is called `falliBack` in two places. One is `FillUpSectionsListBox`, which reads it to collect section headers. The other is `btnGetVanillaInputsFile_Click`, which filters out comment lines and uses the result to overwrite the input settings file. The name reads like a misspelled "fallback" and does not say it is a path. In that same click handler, `sometheMove` gathers every line of `Settings.optionInputsPointer` so they can be written to a `.bck2` backup before the overwrite. It is really the old data, so `oldData` fits. In the settings helper, `settingsInexPath` in `GetSetting` and `SetSetting` is a typo for `settingsIniPath`.

The most important rename is in the patch-application loop. There, `entryInMySettings` stores the last header line met while walking the accepted patch lines. That is compared against `keybindAreaStart`, the current header in the target file. When the two are equal, lines go into `keybindsToApply`. The old name suggests the value comes from the user's own settings, but it actually comes from the patch. Calling it `patchSection` makes the comparison say what it does. The comments around that loop mention the variable by name, so I have to update them too. Otherwise they would point to an identifier that no longer exists. The meaning they describe stays true: the variable starts as null, is not reset between file headers, and keeps the last patch header it saw.

I will rename the variables in place and keep the logic the same. The initial values stay the same, and so do the `StartsWith` checks, the equality test, the backup-before-overwrite order, and the read-only toggling in `SetSetting`. It is tempting to also tidy `store1012`, `useful` or `failSafe`, or to turn the repeated "default.ini" and "settings.ini" literals into shared constants. I am leaving those alone so this stays a pure rename that is easy to verify. Each rename is local to one method, so nothing outside needs updating. I should still check that no new name clashes with another local or field in the same method.

Since nothing observable should change, a test should focus on outputs. Applying a patch to a sample input file should give the same lines as before, including a patch that repeats a section header. Resetting to vanilla should write the same `.bck2` backup and the same filtered content. `GetSetting` should still create settings.ini with its three default entries when the file is missing.